ModifyBrightness in EBuLaTools carries the input colour's alpha through to its result, so dimming or brightening a semi-transparent or fully transparent colour returns a colour that still lets the background through. Callers want the adjusted colour to always come back fully opaque.

Today ModifyBrightness converts the colour to hue, saturation and luminance, scales the luminance by the brightness factor, rebuilds r, g and b through the Hue helper, and builds the result with Color.FromArgb(c.A, …), so whatever alpha came in goes straight out. A transparent input therefore yields a transparent result, even though the point of the call is a visible, shaded version of the colour. The fix is to use the three-argument Color.FromArgb overload with just the rounded r, g and b. That overload always gives alpha 255, so I don't need to write the constant 255 myself.

The doc comment still says alpha stays, so it has to change to say hue and saturation are kept and the result is opaque. Callers that relied on alpha being kept probably need a look. A test should pin down three things. A colour with alpha 0 or 128 comes back with alpha 255. The RGB channels come out the same as before for both brightness 1 and 0. Brightness 0 gives opaque black.